Windows built on this shared base form (the one with the Word/Excel toolstrip and the refresh click) give no way to show who last changed the current record, or when. Derived windows need a simple way to show "changed by operator, at date and time" at the bottom of the window. They also need a way to clear it when no record is loaded, so users can tell who edited the data last.

Today the base window offers derived windows a toolstrip with a virtual refresh hook, infraWordExcelToolStrip_RefreshClick, and nothing for audit information. Each derived window would have to build its own label and its own formatting. I want two protected methods on the base. One takes the operator and a DateTime and writes "Zmienił: <oper>  yyyy-MM-dd HH:mm". The other clears the text when there is no current data. The label sits docked at the bottom of toolStripContainer.ContentPanel.

I create the label lazily, on first use, rather than in the designer or constructor. Windows that never call these methods then get no extra strip, and their layout is unchanged. It does mean the label is added after any designer controls. Docking order in ContentPanel decides where it ends up, so I should check on a window whose content fills the panel. A test should cover the text format, clearing to an empty string, and that repeated calls reuse a single label.